When a template is saved with no permission, it takes its group's ValorNumerico4 as its permission. This happens even when the group's value is zero or empty. A template should inherit a permission from its group only when the group actually names one.

Right now, when PlantillaActual.idPermiso has no value, the code loads the group enumeration by PlantillaActual.idGrupo. It then copies plantillaGrupo.ValorNumerico4 into idPermiso with no check. Groups that define no permission probably hold zero or nothing in that field. The template then gets a zero permission, or something that only looks like a permission. That zero probably points at no real permission row, so it could break a lookup or a foreign key later.

The fix is to assign only when ValorNumerico4 is greater than zero. Otherwise idPermiso keeps no value. I keep the existing .First lookup as it is. If ValorNumerico4 is nullable, the comparison with a null value is not true in VB, so the assignment is skipped in that case too. A test should cover three cases. A group with a positive value gives that value to the template. A group with zero or null leaves idPermiso empty. A template that already has a permission keeps it.